The database setup for GardanixContext only runs inside the web application's startup. Tests have no way to get a freshly migrated and seeded database the way the site builds one. I want that setup to be callable on its own, so repository and settings code can be tested against a real database.

Right now Application_Start does four things after routing. It sets MigrateDatabaseToLatestVersion as the initializer, opens a GardanixContext connection so SQLite creates the file, and calls Initialize(false). Then it assigns the RememberMeManager repository factory. A test cannot reproduce the first part without copying it, and a copy would drift from what the site actually does. I'll move the initializer, open and Initialize steps into a public static method on WebApiApplication and call it from Application_Start. The repository factory assignment stays in Application_Start after the call, so startup behaves the same.

Making the method static lets a test fixture call it without an HttpApplication. The fixture can point DataDirectory at a fresh temp folder and get a new migrated, seeded database for each test run. Tests should then check that the seeded admin user and webApp client exist, that registration and sign-in work against it, and that user settings can be saved and cleared.